The date entries on the report screens have become read-only, so tests can no longer type a date into them. PickDate needs to choose a Persian date through the picker instead, and the tests should confirm that the entry shows that date after the picker is confirmed.

Right now PickDate types the Persian date straight into the entry. It then taps the stack row to open the picker, checks that lblSelectedDate shows the date, and taps 6 to confirm. That only works while the entry accepts typing, and the screen dump now reports these entries as "Entry (disabled)". Typing into them either fails or does nothing, so the helper has to drive the picker's lists. It taps the stack, then selects an item in lstYear using the Persian year minus 1299, then in lstMonth, then in lstDay. Those indexes rely on the lists starting at year 1300, month 1 and day 1. I should probably confirm that in the picker.

lblSelectedDate should be checked after the day is chosen. After the confirm tap, the helper should also check that the entry shows the date in its disabled form, so every caller gets that check. That makes the entDate assertion that follows the PickDate call in the other test redundant. Other tests that expect "Entry:" text for entDate, entEndDate and entPersonel need to change to "Entry (disabled):".